When a rate has several price rows, the minimum weight-per-item quantity used in pricing comes from whichever row happens to be read last. The result depends on row order, and a larger minimum on another row can be missed. Rating should apply the largest minimum weight per item across all the price rows, so prices come out consistent and correct.

Inside the loop over price rows, maxRateCubicPerItem already keeps a running maximum: it changes only when a row's RateCubicConversion is larger. minRateMinQtyPerItem is different. It is overwritten on every row with that row's RateServicePriceMinWeightQtyPerItem, defaulting to 0, and the comment says this is "the last price row read". A row with no minimum weight therefore resets the value to 0 when it comes last. Which minimum wins depends on the query's row order rather than on the rate card.

I'll follow the cubic pattern and replace the value only when a row's minimum is larger. That assumes minRateMinQtyPerItem starts at 0 before the loop, which I still need to confirm. Summing the rows or keeping the smallest would both be wrong, since the rule is that the strictest minimum applies. Null values already default to 0, so they no longer wipe out a real minimum. The comment needs rewriting to match. A test should build a card with two price rows whose minimum weight per item differ, placing the smaller one last, and check that the larger minimum applies.